Informational log calls in the Twitch model and the view model use LogEntrySeverity.Info, and that name is being replaced by LogEntrySeverity.Information. Every caller needs to use the new name so the project builds and informational messages still get logged at that severity.

Right now the Twitch model writes informational entries through _logger.Write with LogEntrySeverity.Info. It does this when ProcessAuthUrlResponse gets a 200, when Logout finds the user already logged out, and when logout succeeds on a 200 or 410. The view model does the same in TwitchLoginButton, TwitchLogoutButton and OnTwitchAuthSuccess. The severity member is being renamed to Information, probably to match common logging conventions. Once Info no longer exists, these call sites stop compiling. The fix is to swap in the new name and keep every message text and code path as it is.

I prefer renaming the call sites to keeping Info as an alias, because two names for one level invite drift. Any other user of Info, such as sinks, filters or formatting that turns the enum into text, still needs a look in the rest of the project. A test should check that these messages are logged at Information severity with their current text.